The game flow class tracks round state in an int bitfield, `_flg`, that is tested and changed with bare numbers. Examples are 64 for a missed reward, 256 for the continue pause, 8 for retire, and 1 and 2 for boss and rare rounds. One spot clears a bit with `-65`. Readers have to work out what each number means, and comments are the only guide. That makes the pause, continue and retire logic easy to get wrong.

Every use of these bits should read by its meaning. Game behaviour should not change at all.

Today `_flg` is a plain int that several methods of `Cgame` read and write with literal masks. Initialization sets or clears 64 depending on `CgameStatus.response.missRewardFlag`. The clear is written as `&= -65`, which is the same bit pattern as `~64` but hides the intent. The continue and pause dialog code tests 256 to tell the continue pause from a normal menu pause. Inside each branch it tests 64 to choose between master texts such as 106, 139, 49 and 442. Retire sets 8, and the update loop later turns that into `eState.failure`. Elsewhere in the class, 1 and 2 mark boss and rare rounds. The binder check masks `(1 | 2)`, and the menu code clears `0x0100` in hex while this code tests 256 in decimal.

The cause is simply that the bits have no names. The same bit shows up as 256 and `0x0100`, and bit 64 is cleared with `-65`-style arithmetic. The comments ("bit 8", "flag 1", "bit 0x100") only partly say what each bit is. A mistyped mask would compile and quietly break the pause or continue flow.

I plan to introduce a flags enum, `eFlg`, with members `boss` = 1, `rare` = 2, `retire` = 8, `reward` = 64 and `continuee` = 256. The odd spelling is needed because `continue` is a keyword. Every use then goes through `(int)eFlg.x`. I considered changing the type of `_flg` itself to the enum. That would remove the casts, but it touches every declaration and any code that treats `_flg` as an int, for example where it is compared or stored. Keeping the field an int and casting at each use keeps the change mechanical and makes each line easy to check as the same value as before. For the binder check, `(int)(eFlg.boss | eFlg.rare)` keeps the combined mask in one expression.

The values must match exactly, or behaviour changes. `~(int)eFlg.reward` equals `-65`, and `~(int)eFlg.continuee` equals `~0x0100`, so the clears still touch only one bit. Other bit positions such as 4, 16, 32 and 128 may be used elsewhere in the class with literal numbers. That still needs a look, and any such uses should get enum members too rather than being left half-converted. The existing comments that talk about "bit 8" or "flag 1" will read oddly next to the names. They can be reworded later, but they are not wrong.

Beyond this file, the other partial-class files of `Cgame` need the same treatment so that no literal mask for these five bits is left behind. The enum itself has to be declared once where all parts of the partial class can see it.

Since nothing should change at runtime, tests should pin down the existing behaviour. The pause dialog should pick text 106 or 107 depending on the reward flag. In continue mode with `_continueMax` at 0, -1 or a positive count, it should pick the matching 139 or 49 text. When continue is not allowed, any button press should act as retire and set the retire bit. A retire from the normal pause should also set it, and the state machine should then move to `failure`. Boss and rare intros should still keep the fishing window paused until their flags are cleared.